Notification handlers for biz-object lines and child records take their arguments in different orders: some take the event first, some the proposed object first, and one override takes current before proposed. Some also require the current object even where none exists. Callers can easily pass the wrong object in the wrong slot without noticing. All handlers should share one consistent signature, with the current object optional.

In this file the travel and unit notification handlers already take the event, then proposed, then current, but currentObj is required. Across the project, the same-named handlers on other biz objects put proposedObj first. One override declares current before proposed, which is easy to misread as proposed-first. A scheduled-user handler takes the event last. With two ICoreBizObjectModel parameters next to each other, a swapped call still compiles, so the ordering drift is a real risk. Creates and deletes have no current object, yet callers still have to pass one explicitly.

I'm settling on one shape everywhere: event, proposed, then an optional current that defaults to null. That matches the new interface signature. Here the change is only the default value. Most other handlers get reordered or renamed, and their call sites have to be updated to match. A test should pin that a create-style call without currentObj still reaches ProcessStandardObjectEvents with the proposed object, and that nothing fires while seeding or migrating.